Updating an AR/AP master record through the SDK client resets its ControlAccount to the default whenever the update command leaves the control account out. That silently overwrites a correctly configured account. A partial update should leave ControlAccount as it is unless the caller supplies a new value.

Right now the field-application block calls SetProperty for "ControlAccount" on every create and every update. The value is Optional(command, "controlAccount", defaultControlAccount). So an update whose command has no controlAccount writes defaultControlAccount over whatever the record already holds. The other fields go through ApplyArapMasterField, which probably only writes keys that are present, so ControlAccount is the odd one out. It is also never added to requestedWrites, which means read-back verification won't catch the overwrite.

I'll guard the write with !update || Has(command, "controlAccount"). Creates still get the default, so a new record always has a control account. Updates only write it when the caller asked for it. I'm not routing it through ApplyArapMasterField, because that would also put it into requestedWrites and change what verification checks, and that is out of scope here. The comment needs updating to match. Tests should pin three things: an update without controlAccount keeps the existing value, an update with it changes the value, and a create without it gets defaultControlAccount.